In the menu-state code for the "gleisbildMenu" case, the track count is held in a local named with a "b" prefix. That prefix marks a boolean, but the value is an int that is compared against 0 and 1. Readers misread it. The variable should carry the prefix that matches its type, the same naming cleanup being applied elsewhere. Menu behaviour must not change.

When the "gleisbildMenu" opens, the code reads m_bplGleisliste.Count into a local int named bGleiseVorhanden. It enables the rotate and move entries when that count is above 0, and enables the track-point-gap entry only when it is above 1. The "b" prefix suggests a bool, which makes "> 0" and "> 1" look odd. It also hides why the second test needs at least two tracks. Renaming the local to nGleiseVorhanden fits the int type and the "n"-for-count style, and it makes the comparisons read naturally. Other spots in the project are getting similar renames, such as obj to bplObjekt, getValue to bounds, and stringtWriter to textWriter.

I rename the local rather than swapping it for a bool. The two checks use different thresholds, so one flag can't serve both. The variable is local to this case block, so its three uses are all that need updating. A quick test could confirm behaviour is unchanged: with zero, one, and two tracks, the three menu items should be enabled exactly as they are now.